Small spikes hurt Korwin even when he is nowhere near them, for example while some other object such as a crate sits in raised spikes. Spikes should only damage Korwin while he is actually inside them, and other objects entering or leaving must not change that.

In SmalSpikes, Start looks up the Korwin-tagged object and stores it in the korwin field, which it also uses for the difficulty check. That field probably also acts as the "Korwin is inside" marker that the damage logic checks, so from the first frame the spikes act as if he were standing in them. OnTriggerExit2D also clears the field when any collider leaves. That means a different object leaving the spikes could stop damage while Korwin is still in them. The fix is to use a local variable in Start for the difficulty check, so the field is left alone. OnTriggerExit2D should clear the field only when the leaving object is tagged Korwin.

The test should put a kinematic crate in raised spikes away from Korwin and run for a few seconds. Korwin's health should stay at 5. The easy-difficulty cases that follow should still pass.